The archive endpoints under api/v1/ArchiveData are not covered by tests, and reading archived rows fails when the service runs on the lightweight database backend that the tests use. The archive query is written only in SQL Server syntax, so that backend rejects it. I want the archive export to work on both backends. I also want tests that pin down the listing of audit tables with their columns and enum labels, and the XLSX export. The export tests should cover the row limit, newest-first order, key and date filters, and technical headings. A request for an unknown table should give an empty sheet.

Today the table entity's PrepareCommand always writes "Select TOP (n) * from [Table_Archive] with (nolock) where … order by [sequencenumber] desc". TOP and the nolock table hint are SQL Server syntax. When the data layer runs against the enmDBType.MSSQLLite backend, the statement is probably rejected. That would make ReadData, and with it the XLSX export, fail. Nothing exercises the archive path in the test suite.

The entity itself does not know which database it is writing for, but the data layer already holds _DBType. I'll add a dbtype argument to PrepareCommand and pass _DBType from the one caller. For MSSQLLite the same select gets a trailing "limit n" and loses TOP and the hint. The SQL Server text stays exactly as it is now. I could rewrite the finished command text in the data layer, but string surgery on generated SQL is brittle. A portable paging form would change the production query, and I don't want to risk that. Branching at the single place where the text is built keeps the difference visible and small. The condition building and key filtering stay shared. Keys that don't match a column are still dropped.

Then come the tests in SyncTests, which already set up a configured LN_tcibd001 sync through Configure and Run. The listing test should check that the only table is TD_LN_tcibd001_Archive. It should also check that its kitm column exposes enum value "2" as "tckitm.manufacture". For the export I need a small helper that posts the parameter, opens the workbook with NPOI and reads the first sheet. A second helper should read one column from row 1 to LastRowNum as strings.

The export test should pin down several things. With Top = 3 the rows come back by sequence number 4, 3, 2. The readable headers are "Timestamp", "User" and "Sequence Number", and the first carries a cell comment starting with the technical name. With TechnicalHeading the header becomes "LN_tcibd001_Archive.sequencenumber". A key filter on item ITEM-001 yields 3 and 1. A DateFrom/DateTo window around the run yields 3 and 2. An unknown table produces a sheet with no header row at all, which matches the data layer returning an empty result when no entity is found. These exact numbers depend on what Run writes, so I'll check them against the seeded data.